The method that returns the per-level position, pitch and yaw for the ad-free layout keeps its tuned value in a local whose name says it is the X axis. It is actually used for both the Y and Z components of the returned position, while X is always -5. Anyone tuning a level reads the name and expects to be moving the camera sideways, which is wrong. Please give this value an accurate name. The values each level gets, and the shape and types of the returned array, must stay exactly the same.

Right now GetPositionPitchYawADFree declares an int named axisX, starts it at 90, and sets it from a switch on the level number. Levels 0 through 60 each have their own case where tuned. Above 60 only 61, 63, 65 and 69 are listed, and a default branch supplies 93 for everything else. The method then builds a Vector3 of (-5, axisX, axisX) and returns it boxed in an object array, together with -MathHelper.PiOver4 and 0f. The name is the whole problem. The value never reaches the X component, because X is the literal -5. It feeds Y and Z, so someone editing a case to adjust a level is misled about what they are changing.

I'm renaming the local to axisYZ. That describes exactly where the number lands, and the edit is purely mechanical. I considered names that describe meaning instead of position, such as a distance or height. I'd have to guess at what moving Y and Z together means visually for this camera, and a wrong guess would be a new kind of misleading. I also considered splitting it into two variables, one for Y and one for Z. Every case sets them to the same value, so that would double the table and invite them to drift apart by accident. A lookup table or dictionary in place of the switch would be tidier, but that is a behavioural refactor with its own risks. The comments in the switch explicitly tell maintainers to add or edit cases there, so I'm keeping that structure.

The main risk in a rename like this is missing an occurrence. The switch has a lot of cases, and every one, plus the declaration, the default branch and both uses in the Vector3 constructor, has to change together. The compiler will catch a leftover reference to the old name, so a clean build is the real check. The values themselves must not move. I'll compare the case numbers and values one by one afterwards, including the gaps: 3, 7, 8 and 10 have no case, and neither do 62, 64 and 66 to 68, so all of them still fall to the default 93. The initializer of 90 is never observable, because the default branch assigns on every path that no case covers. I'm leaving it alone so the rename stays a rename.

The comments around the switch and above the return don't mention the old name, as far as the lines I'm touching go. They still read correctly: defaults, gaps, the boxed float types and the warning that unboxing to double throws InvalidCastException. Callers only see the returned array, so nothing outside this method needs to change. The companion edits in the screen code are the same kind of cleanup, fixing misspelled or misleading local names like sreaminfo, blockTexutre and middlePosition, and they don't interact with this method.

A test should pin the observable contract so a later rename or refactor can't quietly shift a level. For a sample of listed levels, such as 0, 31, 61 and 69, it should check that element 0 unboxes to a Vector3 with X equal to -5 and Y and Z both equal to the case value. For the uncovered levels 3 and 62, a negative level and something above 69, it should check that Y and Z are 93. It should also confirm that elements 1 and 2 unbox as float to -PiOver4 and 0.

Since behaviour is unchanged, existing tests and a quick run through a few levels in the ad-free layout should look identical to before. That is the whole acceptance bar for this change.